The generated controllers in the Financial area of ContractsManagement carry long using blocks. They import namespaces the code does not touch, among them Community, BLTemplate, Seam, Tabs, Security and AuditLog. This ties the module to assemblies it has no real need for, and it makes real compile errors hard to spot. In the perspective-folder setup, the extra-folders loop also reads each folder's fields through one too many Value levels. Each controller should import only what it uses, and the folder loop should build correctly against the current folder node model.

Today the controller that builds the perspective folders loops over this.Model.ExtraFolders.Value. For each FolderModelValueNode it reads Arguments, Owner, Name and FolderCode through folder.Value.Value. From those it works out three things. First, a FolderArgumentCUDListDataContract: it calls CommonModelsAdapter.TransformToCUDList when Arguments.HasValue, and uses null otherwise. Second, a canEdit flag. Third, two calls, one to AddFolder on the perspective-folders toolbar and one to AddFolderLink on the box-folders element. The double Value suggests the node once wrapped another value node. It probably now exposes the folder model directly, so the second hop no longer matches the type. I mean to read everything through folder.Value and leave the rest unchanged.

I will keep the meaning of each line of the loop. canEdit stays true for user-owned folders. For company folders it stays true only when CreatedByUserCode equals CurrentUserContext.UserCode, as the comment above it says. The null fallback for args when there are no arguments also stays, and the order of the AddFolder and AddFolderLink calls stays too. The fix is one level of member access and nothing more. I want to avoid adding a helper or a local such as var f = folder.Value, because other generated files probably follow the same inline pattern.

The second part is the using directives. The header of this file imports a great many namespaces that nothing in the file references. There are CustomAttributes, ActionMappings, Buttons, Forms, ViewElements for grids, menus, wizards and sub-sheets, Seam and the DocumentManager, Security, AuditLog and AppLog schemas, Tabs, Routing, ReferenceData adapters, WebAppCIOP Monitor models, Community project reports, and several ContractsManagement contract namespaces. The sibling generated controllers in the same area have the same problem, with imports such as BLTemplate, Community consultation models, Rendering, Permissions, Logging and Templates.VistaStandard. I plan to trim every one of them down to what the code actually uses. I will keep the ones still needed, such as MvcLib.Controllers, Expressions, TreeModel, ViewElements.Triggers and Widgets, MvcBase.Common.Models, and the Tender alias.

The risky part of pruning is that C# resolves extension methods and some types only through using directives. Dropping a namespace like MvcLib.Extensions, MvcLib.Helpers variants or ReferenceData client helpers can quietly break a call that looks like an ordinary method. So I will remove an import only after I confirm that nothing in the file resolves through it. That excludes the partial-class halves of the same controller, since those may rely on the same file's imports only if they share it, and they do not. A full build of the project is the real check, and any ambiguity errors that come up should disappear rather than appear. Since these files are generated, the template that writes them probably needs the same trimming, or the next run will bring the imports back. That template still needs a look.

Some files, such as FinancialDossierSupplierManagementControllerGenerated, keep odd blank lines where imports used to be. I will leave that as it is and not reformat anything, so the change stays limited to imports and the one loop.

For tests, the folder setup should be covered with a user-owned folder, a company folder created by the current user, and a company folder created by someone else. The first two should be editable and the third should not. There should also be one folder without arguments, to confirm that args is null and that TransformToCUDList is not called. Each case should assert the name and folder code passed to both the toolbar and the folder-link box. Beyond that, a clean build of the Financial project is the main evidence that the pruned imports are correct.